Remote blobs climb walls according to whatever the local player is pressing on the Vertical axis, not according to their own received movement. Other players' blobs should climb or descend based on the direction they are actually moving, so every client sees consistent motion.

When attractionFinder.hasClosest is set, velocity.y is the steepness factor, (1 − clamp01(normal.y)) × wallclimbSpeed, multiplied by Input.GetAxis("Vertical"). That reads this machine's keyboard or stick, while velocity.x and velocity.z come from the networked moveDir. So a remote blob on a steep surface rises whenever I hold forward, whatever its owner is doing. The fix is to take the climb input from moveDir. I use the negative dot product of the horizontal move and the surface normal: moveDir.x against normal.x and moveDir.y against normal.z, because moveDir.y already drives velocity.z. Pushing into a wall gives a positive value and climbs; moving away gives a negative value and descends. Simply using moveDir.y would ignore which way the wall faces.

On flat ground normal.y is 1, so the factor is zero and nothing changes there. The comment claims parity with OnlineAI, and OnlineAI is being edited nearby, so its climb expression still needs a look to be sure it matches. A test should pin two things: the remote climb velocity does not change with local input, and a moveDir pointed into a steep surface gives an upward velocity.